After an arcade game, the result screen never shows the stadium's objectives. It skips straight to the rewards, so a met objective never visibly pays out and its successor never appears. The objectives panel should roll up each difficulty's objective, pay the ones that were met, and slide in the next. The test scene has to build that panel with its rows so the flow can be exercised end to end.

Today the test scene builder attaches an ObjectiveResultsPanel to the result screen's "Objectives" child, but the panel has nothing inside it. The real panel now keeps serialized references to six ObjectiveResultsRow fields, m_easyRow through m_hardRow and m_nextEasyRow through m_nextHardRow, and each row points to a partner through m_nextRow. ResultScreen.ShowObjectives no longer jumps to the rewards. It activates the panel and runs the sequence, so an empty panel would fail on null rows.

For each of Easy, Medium and Hard I build a row under the panel using the difficulty's name, plus a hidden "Next" row. Each row's m_nextRow points at the other, because the current row and its replacement trade places. I Fill both rows the same way as the other widgets, and I start the next row inactive because it only appears once the objective is met. The field names have to match the serialized ones exactly: lowercase for the current rows, capitalised after "m_next" for the others. The row names also matter, since the test finds "ResultScreen/Objectives/Easy". The test should pin down that five home runs complete the easy objective, that the coins are paid, and that the next objective becomes the one shown.